The XP-and-level-up story test gets its XP from a direct kill call plus an XP potion, so it never checks that XP comes in from actual sword kills. The test should earn a level by killing goblins through the attack button, like a player, without copying the attack-loop code again.

The combat play test already has a loop that waits on p.timerAttack.isReady() via runUntil, taps the attack button, and steps the engine 20 frames. It repeats this up to 20 times until the goblin is dead, then asserts it died. The level-up story test needs the same loop. A second copy would drift, so I'll pull it into a Game helper next to goblin(). It will take the NPC and tap "BtnAttack" directly. The combat test passes an attack variable instead, which probably holds that name, but that needs a check before I replace the loop there.

In J62 I'll kill goblins in a loop, at most 5 of them, until level 2 and summing calcXpNpcKill each time. The 100 XP for the level is subtracted from the total. Spawning a goblin where a dead one lies could collide on id, so the player moves 3 units to the right each pass. The test should still pin down level 2, the leftover XP, one attribute point, one talent point, and full health after the level-up.